In the objects watch plugin, after the refresh interval is set to "Nie" (never), a manual refresh such as F5 turns the automatic refresh timer back on. Automatic refreshing then starts again against the user's explicit choice. With "Nie" selected, a manual refresh should update the list once and leave the timer off.

Today barButtonItemRefresh_ItemClick stops timerUpdateConnectedClients, calls UpdateObjects, and then always calls Start. The two other handlers that refresh do the same. Whatever the interval, the timer comes back on after any manual refresh, and "Nie" only lasts until the next F5. I'll set Enabled from whether barEditItemRefresh.EditValue equals "Nie" in all three handlers. That keeps the stop-then-restart behaviour for real intervals and leaves the timer off for "Nie".

The existing test already sets the interval to "0", which shows as "Nie", and checks that the timer is off. I'll extend it to send F5 to the control through OnKeyDown, wait for the refreshed data (8 objects), and assert that the timer is still disabled. The refresh reports back through worker callbacks, so the test helpers probably need a synchronization context that queues those callbacks and runs them while Bediene waits. Teardown then moves into a shared Ui.Beende that also restores the context setup.